The shared list helpers this update-data file relies on, which it reaches through the `QueryBuilder` and `WeltaNor` imports and the `NORMETOList` class, have been consolidated under `normeto.opti.utilities`. The neighbouring update, log and patient classes are being moved onto the consolidated helpers as well. Until this file follows, it points at the retired names and will not build alongside them. The file should compile against the consolidated utilities and behave exactly as before. That covers its column lookups, the query conditions it builds, the sorted id list it returns and its insert, update and delete filters.

This class builds its SQL filters from a lazily initialised, name-sorted list of `SqlColumn`s. Every lookup goes through `NORMETOList.SearchList_GetFirstMatching` with `SqlColumn.CompareName()`, and the list itself is ordered with `NORMETOList.Sort` using that same comparer. The rest of the file uses `NORMETOList` in a few other ways. `getCpmidList` checks `NORMETOList.NotNullOrEmpty` and builds its result with `InsertIntoSortedList`. The select helpers copy the static column list with `getNewList`. The file also imports `QueryBuilder` and `WeltaNor` next to `normeto.opti.utilities`.

The need comes from the consolidation. The list helpers now live as `ValneVo` under `normeto.opti.utilities`, and the other files in this namespace are switching from `NORMETOList`, and the patient class in `normeto.libs` from `CNIList`, to `ValneVo`. Once that lands, the old class name and the two extra namespaces are probably no longer what this project should compile against. So I drop both `using` lines and call `ValneVo` at every site. The method names and argument lists stay the same: `Sort`, `NotNullOrEmpty`, `InsertIntoSortedList`, `getNewList` and `SearchList_GetFirstMatching`.

I could instead add a `using NORMETOList = ...` alias and leave the call sites alone. That would keep a name alive that the sibling files are visibly dropping, and two spellings for one helper would spread confusion. Renaming at each call site matches what the other update classes do, and it keeps this class greppable with them. I also leave the `NORMETOInt.CompareNormal()` and `ListUtil.convertListToListOfObject` calls as they are. They are not part of this rename, but I still need to confirm they resolve through `normeto.opti.utilities` once `QueryBuilder` and `WeltaNor` are gone. The same check applies to `SqlColumn`, `SqlColumnCollection`, `SqlQueryCondition`, `SqlColumnValue`, `ThreadWrapper` and `SqlHandler`. If any of them only came in through the removed namespaces, the build will say so, and the fix is an import from the consolidated namespace, not restoring the old ones.

The subtle part is keeping behaviour identical. The sort and every lookup must keep passing `SqlColumn.CompareName()`. If the two ever disagreed, `SearchList_GetFirstMatching` could return null and a condition would silently be built on a null column. Only the class name changes, so the comparer pairing stays as it is. `InsertIntoSortedList` keeps its trailing `false` argument. I am not sure what that flag controls in the new helper, so I should check that `ValneVo` reads it the same way the old class did. The same goes for how `NotNullOrEmpty` treats null versus empty, because `getCpmidList` returns null in that case.

The filter semantics stay as they are. The `created_datetime` condition stays `LessThan`, so a row created at exactly `createdDT` is still excluded. The active-only condition and the ordering on `created_datetime` are untouched. The in-condition over `gartelix_id` still converts ids to objects first. The insert/update/delete condition block and the insert-guid lookup only change the helper name. Elsewhere, the other update classes and the patient class get the same treatment. In one sibling, `HIESystem` becomes a static import, and in the patient class the `CNI` bases become `NORMETO` ones. The files not in front of me probably need the same sweep, so I should search the whole project for leftover `NORMETOList` references.

For tests, the first thing is that the project builds with the two imports removed. After that, each select path should find its columns by name and produce the same conditions as before: by id, group table number, group id, the gartelix id list and active flag. `getCpmidList` should return null for an empty or null list and skip null `gartelixId` values. A check that `SqlColumnListStatic` comes back sorted by name would protect the lookup invariant. Another should confirm that the latest-row query still excludes a row stamped exactly at `createdDT`.